The number text box cannot be bound to an integer on a view model. Callers have to sync the typed text with their data by hand. A bindable integer `NumberValue` is wanted that updates the source as the user edits, without a binding mode being set, so forms stay in sync.

Right now the box exposes limits such as `MaxValue` as dependency properties, but the number itself has no bindable property. A plain CLR property would not work as a binding target, so I am registering `NumberValue` as a dependency property of type int with a default of 0. I am using `FrameworkPropertyMetadataOptions.BindsTwoWayByDefault`, as `TextBox.Text` does, so a binding in XAML writes back without `Mode=TwoWay`.

For change notification and coercion I plan to reuse `OnCurrentReadingChanged` and `CoerceCurrentReading`. Their names are unclear for this property. I still need to confirm they exist with matching static signatures and that they cast the value as int. The coerce callback probably clamps against `MaxValue`. If so, `MaxValue` changing should re-coerce `NumberValue`, which I need to check, and the text shown must follow the coerced value. A test should pin three things: a binding with no mode set pushes edits back to the source, an out-of-range value gets coerced, and the displayed text matches `NumberValue` after each change.